Settings reading and writing for the INI files calls the Windows API directly from several classes, each with its own copy of the declaration. This ties configuration handling to one platform binding and lets the copies drift apart. We want one consistent implementation used everywhere, with existing callers behaving as before.

Right now EnvSetting declares its own kernel32 imports for WritePrivateProfileString and GetPrivateProfileString, and Stream has its own GetPrivateProfileString import too. The copies do not yet differ in detail. EnvSetting types the write's return as long, which probably does not match what the API really returns. Any fix to how INI access works would have to be repeated in each class.

I'll add a shared PrivateProfile helper. In each class I'll keep a private static method with the same name and parameters that simply forwards to it. That way every call site in EnvSetting and Stream compiles and behaves the same, with no churn. The other option is to rewrite every call to use the helper directly. That touches far more lines for no gain, and the local names can go later.

The helper has to keep the semantics callers rely on. Stream's comment says a missing key, section or file yields an empty string because of the default, so the def argument must still be returned in those cases. The size limit on retVal must still hold. Other classes probably still carry their own DllImport lines and need a look.

Tests should pin down four things: a write-then-read round trip, a missing file or key returning the default, an empty section, and output capped by size.